Weapons do not agree on what to call the un-upgraded level: some check for NONE, others for BASE_MODEL. The weapon store and the firing code need to share one upgrade-level enum, so that a freshly bought weapon reliably fires its plain, un-upgraded shot.

Right now the Marshmallow Slingshot takes its "NO UPGRADES" path, a single base.Fire with false as the last argument, only when UpgradeLevel() equals Enums.WeaponUpgradeLevel.NONE. It checks this in both power bands: above UPGRADE_2_MINIMUM_POWER and above UPGRADE_1_MINIMUM_POWER. The Lake Bottom weapons test NONE too, while the Sunny Smiles ones test BASE_MODEL. So the project probably does not agree on one enum, and the store needs a single ordered one. I am settling WeaponUpgradeLevel as BASE, UPGRADE_1, UPGRADE_2, with BASE first. The store reads levels as the int plus one and prices an owned weapon's next step through Cost(UpgradeLevel() + 1). Keeping both old names as aliases would leave two spellings for one state, so every weapon moves to BASE instead.

The comparison is the only thing that changes here. The branches and shot patterns stay as they are. The enum is saved by name, so any stored "NONE" or "BASE_MODEL" value still needs a look for how it loads. A test should pin down that a weapon at BASE fires the single plain shot in both power bands, and that UPGRADE_1 and UPGRADE_2 do not.